A Google Docs file listed from a Drive folder appears with its export extension (for example "Plan Q3.doc"). Calling Load() on it refreshes the name back to the bare title, so the name changes depending on whether the entry was reloaded. The name should keep the extension after a load too.

Building a Google Drive file entry from a listing already appends the export extension to hosted documents via AdjustExtForGoogleDocs in the constructor. OnLoad, however, only refreshes the size and download URL on top of the base fields. The base load rewrites the name from the raw Drive title, so after Load() a hosted document loses its ".doc" suffix. The fix is to call AdjustExtForGoogleDocs at the end of OnLoad, after _mimeType and the export config are settled. For an entry built from an id, those are only taken on its first load, so the adjustment has to come after that branch. I also update the summary comment to say the extension is re-added. I should check that AdjustExtForGoogleDocs doesn't double-append if the name already ends with the extension. It probably doesn't, since the base refresh resets the title first.

The test adds a hosted document "Plan Q3" to a fresh folder through the fake server. It lists the folder and asserts the single entry is named "Plan Q3.doc" and downloads the exported bytes. It then calls Load() and asserts the name is still "Plan Q3.doc". That pins both the listing path and the reload path.